When the Account Statement form is shown and the user clicks Show without choosing an account, the form does not tell them plainly what is missing. It should show the message "Please Select an Account." and produce no report, so the user knows to pick one first.

In the Account Statement test, the form comes up through Forms.Frm_Book_Report and gets an account set in cmb_account before rows are produced. The empty-account path is never exercised, so nothing proves the form asks for an account when none is picked. I'm adding a check: right after the form opens, click Button4 with no account selected and expect U.Messages to hold exactly "Please Select an Account." Then I clear the messages so the later statement check starts clean. I'm probably also adding or fixing a guard in the form's Button4 handler that shows this message and returns early.

The assertion uses Assert.Equal against the whole message list, not a contains check. That pins down two things: only one message appears, and nothing else fires, such as a query error on an empty account. After that, the test selects C001 and checks the normal statement output as before. This confirms the guard leaves no stale state behind.